Our Android layout code sizes views by passing bare -2 (and in places -1) to ConstraintSet.ConstrainHeight and ConstrainWidth. Readers have to know that these mean wrap-content and match-parent. Some call sites even carry a comment explaining it. We want the intent readable directly, with no change in layout behaviour.

In FirstTimePartnerView the subtitle's height is set with ConstrainHeight(subtitle id, -2). That is the wrap-content sentinel, so the subtitle grows with its text under the image, and the button chained below it follows. The same magic number shows up across the dashboard quest item, the controller's top and quest containers, and the action view. There is also one -1 width, which is match-parent. In the dashboard item a comment exists only to say "-2 is WRAP_CONTENT".

I'll replace the literals with ConstraintSet.WrapContent and ConstraintSet.MatchParent rather than add our own constants. The binding already exposes these named values, which carry exactly the same numbers. Layout should therefore be identical. The only risk is a mistyped substitution, such as WrapContent where -1 was meant. I'll also grep for remaining bare -1 and -2 literals in ConstrainWidth and ConstrainHeight calls. A quick visual check of these screens is probably enough; there is no behaviour for a test to pin down.